Two spots in the data access code are confusing to read. In ReadString, the scalar result sits in a variable named `obj`, which says nothing about what it holds. In parameter substitution, a comment says the parameter name is "standardized", but the name is used exactly as given. The names and comments should describe what the code actually does, with no change in behaviour.

ReadString calls ExecuteScalar and keeps the result in `obj`. It returns the result only if it is a string and otherwise returns "", which covers null and DBNull. The name `obj` is vague, so I'll rename it to `value`. The type check and the empty-string fallback stay exactly as they are, so callers still never get null back. The rename is local to the method and touches nothing else.

In the parameter loop, the comment above `string paramName = parm.Name;` says "First standardize the parameter name". No standardizing happens; the name is copied straight across. A reader could wrongly think the casing or prefix gets normalized there. I'll reword the comment to say the name is used as given, rather than adding normalization the comment seems to promise, because that would change how parameters match.

No other code needs to change. A test only needs to confirm that ReadString still returns "" for a null or non-string result.